The trace image dialog's trace button needs coverage. Given a bitmap of a filled black disc on white, pressing trace should put exactly one closed outline on the current document's canvas. That outline should hug the disc's edge in design units, which means applying the dialog's scale and graphic bounds. Right now nothing checks that tracing produces a correct, closed shape at the right place and size.

I'm adding a dialog test in the style of the existing ones: run inside ProgramSession, open a new document, build a TraceImageForm, show it, and click TraceButton. The input is a 100 by 100 white bitmap with a 60-pixel black ellipse starting at 20,20. The form gets GraphicLeft 0, GraphicRight 200, GraphicTop 0, GraphicBottom 200 and GraphicScaleX 2, and I call UpdateScale so the pixel-to-design mapping is set before tracing. I still need to confirm that UpdateScale and the properties I set are reachable from the test, and that the trace writes into the active document's MyCanvasControl.MyGraphicObjects.

The test should fix three things. There is exactly one object, so a single disc does not split into pieces or leave stray fragments. It is Closed. Its PathPoints bounds land near 40 and 160 on both axes, which is the disc's 20 to 80 pixel span doubled. I allow plus or minus 10 on each bound, because edge-following and anti-aliased pixels will shift the contour by a pixel or so. A tolerance that wide still catches a missing scale, since an unscaled outline would sit around 20 to 80.